Two menu bugs need fixing. Tapping the tournament button while the menu is still loading switches the game mode to multiplayer even though no play can start yet. Separately, after the offline dialog is shown the menu stays stuck in its connecting state, so later taps do nothing. Both should leave the menu usable.

Right now doTournament always sets GlobalVars.gameMode to Multiplayer before it calls doPlay, even when isLoading is true. Since doPlay is probably what checks isLoading and refuses to start, the global mode still changes as a side effect of a tap that does nothing. I'll wrap the assignment in the same isLoading check. I won't move the assignment into doPlay, because other buttons share it and have their own modes. That means an ignored tap leaves the previous mode as it was.

In the coroutine, the offline branch yields on rwdialog.ShowOffline() and then yield breaks, so _connecting is never reset there. If _connecting gates new connection attempts, which is likely, the menu locks up after one offline attempt. I'll clear the flag after the dialog closes and before leaving. Other early exits in that coroutine should be checked for the same leak. Tests should cover two things: a tournament tap during loading keeps gameMode unchanged, and after going offline another connect attempt is allowed.